When the web login page returns to the Melnoria host, both the navigating and navigated handlers can fire for the same return. Each one pops the page, so the app pops twice and leaves the screen underneath as well. The page should close exactly once when the return is detected.

Right now the page subscribes to both Navigating and Navigated. Each handler checks whether the lowercased URL contains melnoriaUrlHost and does not contain "AUTH_MODE=USRPWD". If so, it awaits Navigation.PopAsync(). The comment says both events are checked on purpose, so the return is caught whether it happens before or after loading. The catch is that one return usually satisfies the condition in both handlers. A redirect can also raise the events more than once. So PopAsync runs several times, and the extra pops remove pages the user never meant to leave.

I want to keep both subscriptions, because the comment explains why each one exists. I'll add a single local flag, returned, captured by both lambdas. Each handler checks it first and sets it before awaiting the pop. The flag is set synchronously, before the await yields. That means a second event arriving while the first pop is still in flight sees the flag and does nothing. Handlers run on the UI thread, so a plain bool is probably enough. URLs carrying AUTH_MODE=USRPWD still leave the page open and do not set the flag.

A test should fire Navigating and then Navigated with a matching URL and assert that PopAsync happens exactly once.